The game state is compared against loose constants hung off GameStatus, such as GameStatus.PLAY. These read like plain values and are easy to mix up. Game state checks should instead use one named set of states, so that comparisons are typed and consistent across the game's controllers.

Today the shoot controller records startPoint when the mouse is pressed and endPoint when it is released, but only while GameStatus.CurrentGameStatus equals GameStatus.PLAY. GameBubbleController gates its active-bubble scan and its life-count branches on the same constant. Since the state is changing to a dedicated Status enum, every comparison against GameStatus.PLAY has to move to Status.Playing. That includes both mouse checks here and the three checks in the bubble controller. I keep the logic itself untouched. Press and release are still each checked against the playing state independently, so the existing comment about a press made before play started still holds.

Other places that assign or compare CurrentGameStatus probably need the same update. Any remaining uses of the old constants, such as pause or game-over values, still need a look. A test should confirm that with the state set to Status.Playing a press-release pair records both points, and with any other state it records neither.